ConflictingEntityListResponseJsonWrapper, like the other JSON wrapper models, accepts a null JSON string, but calling GetHashCode on such a wrapper throws a NullReferenceException. That breaks hashing and any use as a dictionary key or set element. A null-backed wrapper should hash without error.

The constructor stores jsonString verbatim into _jsonString and deliberately does not reject null. Its comment even warns that GetHashCode throws later. GetHashCode simply returns _jsonString.GetHashCode(), so a wrapper built from null blows up as soon as anything hashes it. Rejecting null in the constructor would change construction behaviour callers may rely on. So I keep accepting null and make hashing tolerate it instead: return 0 for a null string, otherwise the string's own hash. The warning comment then becomes false, so I trim it to just say null is accepted.

The same one-line pattern appears across many wrapper models in this namespace, including ones wrapped in an unchecked block. They all need the identical guard, and one more stale "a null text throws" comment goes too. I should probably also check that Equals on these wrappers handles a null _jsonString consistently with this hash. A test should pin down that a null-constructed wrapper returns 0 from GetHashCode without throwing, and that non-null wrappers still hash equal to their string.